Resetting the game between tests should clear any resource load an earlier test left pending in RMS, and nothing else. Today the reset re-runs all of RMS's static initialisation, which probably also undoes process-wide settings the start test depends on, such as download addresses.

Today the reset invokes RMS's type initializer again, so every static in RMS goes back to its first value. The comment says the only goal is to drop a load an earlier screen started that no server answered. Re-running the whole initializer is too broad. It probably also reassigns statics that TestGame fixes for the whole process, like the download addresses the resource server reads, and it swaps in new objects where other code may still hold the old ones.

So I reset only the load state, through reflection on the non-public statics. mRMSData gets a new RMSData, asyncLoadCount is set to 0, and the asyncWaitingLoad list is cleared in place rather than replaced. I clear it through the non-generic IList so I don't need its element type. If a field is renamed, GetField returns null and the reset throws, which makes the problem visible. RMSGlobal.ResetRMS still runs afterwards as before. A test should pin down that after a reset no load is pending and the start test's addresses still hold.